The operator list filters out expired employees using today's date, but the date text follows the current culture. On machines with non-US regional settings, the filter can misread the date, throwing an error or showing the wrong operators. It should work the same regardless of regional settings.

Right now viewOp.RowFilter keeps rows where IsOP=1, OperatorTypeID is 'Employee', and ExpTime is null or on or after today. Today's date comes from Helper.GetSysTime().ToShortDateString() and goes inside a #...# literal. ToShortDateString uses the current culture. As far as I know, DataView expression date literals are parsed in invariant, month-first form, so a day-first culture can swap day and month or fail on days above 12. Other separators or orders could also break the parse. That drops operators who are still valid, or lets expired ones through.

The fix is to format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That way the separator is always a slash and the digits match the invariant parser. Only the date part goes into the literal, so an operator expiring today still passes >=, as before. I'm also updating the comment about culture dependence. A test should set a day-first culture and check that an operator expiring today, or on a date where day and month are ambiguous, is filtered correctly. Other RowFilter date literals elsewhere probably need the same check.